The save handler for receipts and payments no longer matches the payment-type enumeration in MyDataAccess, so the form fails to build. Each selected tab (cheque, transfer/deposit slip, referral) should map to its correct payment type again, so records are saved with the right type.

When a record is saved, the method picks a MyDataAccess.enumDaryaftPardakhtType from whichever tab is selected. It checks tbNaghdi, tbSodorCheq, tbAsnad, tbEnteghal, tbEhaleh and tbTankhah in that order, and falls back to Naghdi. Three of those branches use the member names SodorCheq, Enteghal and Ehaleh. The enumeration probably now calls them Cheque, Fish and Ehlali, and I still need to confirm that in MyDataAccess. If so, these references no longer resolve. The fix is to point tbSodorCheq at Cheque, tbEnteghal at Fish and tbEhaleh at Ehlali. The spelling Ehlali is unclear, but it has to match the enum member exactly.

I could instead add the old names back to the enum as aliases. I would rather not, because duplicate members sharing values make switches and any reading back of stored values harder to follow. Naghdi, Asnad, Tankhah and the Naghdi fallback keep their names. The currentID logic that uses btnSave.EditModeIsPerforming and hftbSerial is not affected. I should also search the project for any other uses of the old member names. A test should save one record from each tab, in both new and edit mode, and check the stored type.